When a stage ends, the quests the player met are recorded as stars, but none of them pays its coin reward. Each quest met for the first time should credit its reward to the player's gold. Quests that were already done before should pay nothing again.

At the end of a stage, save(level) walks m_checkList. For each entry whose m_state is 1, it sets bit i of GlobalVars.StageQuestStarArray[level], and after the loop it stores the array under "qeustStars". That is all it does. Nothing reads m_data.m_reward, so a finished quest never adds coins. Each check entry already carries m_hasFinishBefore, which probably records whether the bit was set before this play. That flag lets me pay only on the first completion. Without it, a replay would pay the same reward every time.

Inside the m_state == 1 branch, when m_hasFinishBefore is false, I credit m_reward through DataManager.Instance.addGold. I also call addLocalGold, so the coins count as local gold not yet synced, the same way other gold gains are handled. I still need to confirm where m_hasFinishBefore gets set. A test should play stage 1 and meet its quest, then check that the map shows the quest's coins added to the starting gold. A replay should leave the gold where it is.